The decoding code in the ServerSSLCert_4_0_0 proxy, and in its sibling cert and security proxies, names its per-element lambda parameters with numeric suffixes such as _value_183 or _value_187. The numbers differ from file to file for the same field, and they carry no meaning. Any unrelated edit that adds or removes one of these lambdas shifts every later number, so reviews fill up with churn that hides real changes. I want these parameters to have plain, stable names that stay the same across files and over time. Decoding behaviour must not change.

Today every array field in ServerSSLCert_4_0_0 is decoded the same way. I take the JSON array, call AsJsonArray, run Select with a lambda that casts each element to string or JsonObject, decode it with CertInfo.Decode or KeyInfo.Decode where needed, and pass the result to a new List. The only odd part is the lambda parameter name. In this file it counts from _value_183 through _value_188. The matching cert proxy in another file uses _value_181 through _value_186 for the same fields, and the security proxy starts its own run at _value_182. The suffix is probably a running index, and nothing in the code reads it.

That index is the whole problem. Each lambda's parameter is local to that lambda, so the number does nothing to keep names apart. It only records where the lambda sits in some larger count. Adding one array-typed field near the top of a proxy would renumber every later lambda, and possibly every later file. The result is dozens of changed lines that say nothing. The plain fix is to give every such parameter the same fixed name, _value. Each Select lambda is its own scope, so several lambdas in one object initializer can all use _value without conflict. I prefer this to keeping the index and trying to make it stable, because a stable index is still noise.

The edge case is nesting. In this file the async GetSupportedKeyInfos path wraps the Select inside a success handler whose parameter is _result. The inner _value does not touch that name, and the captured agent stays as it is. The blocking path already uses _ret_ as the local for the RPC reply and as the result field name. Renaming the lambda parameter does not touch either of those. In the Decode methods the outer local is also called _result, and that is fine for the same reason.

A different cert proxy is harder. It uses a query expression whose range variable was numbered, and inside it an explicit Func lambda already takes a parameter called _value. Reusing _value for the range variable there would clash with the inner lambda, or at least be confusing. So in that spot the range variable needs another fixed name; _element reads well and stays stable. I need to check each remaining file for similar nesting before I rename blindly.

Beyond this file, the same rename has to cover the other cert proxy, the security proxy, and probably more proxies that use the same numbered pattern. I will search the whole project for _value_ followed by digits so no file is left with the old style. I also need to make sure none of the comments near these lambdas mention a numbered name. The comments I have looked at describe behaviour, not names, so they can stay as they are.

Behaviour must stay identical, so the tests should pin down output, not names. For each touched proxy, decoding a reply with several elements should give a list of the same length in the same order. An empty array should give an empty list. A malformed element should still throw out of the blocking call, and in the async form it should still go to the fail handler. Building the project confirms that no shadowing conflict slipped in. A simple check that no lambda parameter still ends in an underscore and digits would stop the numbered style from coming back.